When a screen with unsaved changes is closed and the user answers Yes to the save prompt, the save runs in the background while deactivation and closing carry on. The screen can be torn down before the save finishes, and a save error is lost. Deactivation should finish only after the save completes, with the UI still responsive while it runs.

OnDeactivate is an async void override. When ShouldSaveOnConduct(close) is true and the user picks Yes, it awaits SaveChangesAsync. Caliburn calls OnDeactivate synchronously, so at the first real await control returns to the framework and the deactivation or close goes ahead. base.OnDeactivate(close) then runs later from the continuation, after the screen may already be gone. Any exception from the save escapes an async void method, so the caller never sees it.

I cannot make the override return a Task, so it has to stay synchronous. Calling .Wait() or GetResult() directly on the UI thread would probably deadlock, because SaveChangesAsync likely resumes on the dispatcher. So I push a nested DispatcherFrame and end it from a continuation on TaskScheduler.Default. That continuation still runs when the save faults. Afterwards GetResult() rethrows the original exception, not an AggregateException. Re-entrancy during the nested pump is a risk worth noting. The RevertChanges branch does not change. A test should check that base.OnDeactivate runs only after the save completes, and that a faulted save surfaces its exception to the caller.